The quick date buttons on the consumption totals screen (today, yesterday, the day before, last week, last month, this month, previous month) miss records. Every preset ends at 23:00 of the last day, so anything recorded after 23:00:59 is left out. The two month presets also begin at 01:00 on the first, so the first hour of the month is dropped too. Totals for a preset should cover whole calendar days, from midnight at the start through the end of the final day. Then the numbers match what staff expect and agree with a manually chosen full-day range.

Each branch of the handler sets dtDate1 and dtDate2 from DateTime.Now formatted as a string, then calls GetConsumList. The existing comment says the query widens the end time by 59 seconds. With dtDate2 at 23:00:00 the query therefore stops at 23:00:59, and the last hour of the final day never reaches the totals. The "this month" and previous-month branches also start at 01:00:00 on day 1. The comment on lbMonth2 says so on purpose, but it drops an hour of real data, and I can't see a reason for it.

The cause is the hard-coded time parts in the format strings. The smallest fix that fits how the code already works is to change those literals. End times become 23:59:00, which the 59-second widening turns into 23:59:59, the real end of the day. Month starts become 00:00:00, like every other preset. I considered setting dtDate2 to midnight of the next day, or computing the end as start plus one day minus a tick. That would depend on how GetConsumList compares its bounds and on whether the widening is added to a value already at midnight. I'd risk counting the next day's first minute, or getting odd values in the picker. Keeping to whole minutes and relying on the widening the comment already describes keeps the pickers readable and consistent with manual entry.

The previous-month branch formats 23:00 on the first of the current month and goes back one day. That trick handles months of any length, so I keep the shape and only change the time to 23:59. The comment above it must say 23:59 as well. The top comment on lbToDay moves to 23:59 and 23:59:59, and the lbMonth2 comment about starting at 01:00 goes away because it no longer holds.

Edge cases: lbMonth3 in January. AddMonths(-1) gives December of the previous year for the start, and going back from January 1 gives December 31 for the end, so the year change works. lbMonth1 uses AddMonths(-1) on the current date. When the earlier month is shorter, the day is clamped, which is existing behaviour I leave alone. Records time-stamped inside 23:59:59 but with fractional seconds past it could still be missed, depending on how the query compares. That needs a look inside GetConsumList, which I'm not changing here. The Convert.ToDateTime parsing of "yyyy-MM-dd HH:mm:ss" strings is unchanged and depends on culture the same way it does today.

Nothing else should need to change. The other branches already start at 00:00:00, and the pnlDate hide after the branches stays as it is. I should check that no other handler or default setup in the form still presets 23:00, so the initial load matches the buttons. I can't confirm that from this handler alone.

A test should pin down the values each preset gives for a fixed "now". Today gives 00:00:00 to 23:59:00 of that date. Yesterday and the day before shift both ends by one and two days. Week and month run from the offset date at midnight to today at 23:59. "This month" starts on the 1st at 00:00:00. The previous month runs from the 1st at 00:00 to its last day at 23:59, tried with "now" in March (covering February in leap and non-leap years) and in January. Ideally a query test also shows that a record at 23:30 on the final day is now counted.